Some variable names in the hardware-identification helpers are hard to follow. In the drive-serial routine, the trimmed, upper-cased serial is held in a variable called `ser`. In the network-interface loop, `hasInternet` is declared with a default and then reassigned straight away. Related parsing code elsewhere has similarly misleading names. I want these read cleanly, with behaviour exactly as it is now.

In the drive-serial branch, `ser` holds the serial after `Trim()` and `ToUpperInvariant()`. That value feeds three things: the all-'0'/all-'1' rejection, the debug log message, and `Hash.ComputeSha256Hash`. The name doesn't say the value is normalised, and normalisation is the point the comment above it makes. Calling it `normalizedSerial` makes it clear that the skip check and the hash both use the cleaned value, not the raw `serial`. In the NIC loop, `hasInternet` starts as false and is overwritten on the next statement by `InterfaceHasInternet(nic)`. The default is never read, so declaring and assigning in one step drops a misleading line. I'll leave the gateway comment where it is. In the version-string parsing elsewhere, `versionNumber` and `versionDecimal` are really just the text before and after the dot, so `beforeDot` and `afterDot` describe them more honestly.

All of this is renaming and declaration tidying. The normalisation, the rejection condition, the log text, the hash input and the wireless/gateway filter stay as they are. A test only needs to pin down that outputs are unchanged: the same hash for serials differing only in case or surrounding whitespace, the same skips for all-zero or all-one serials, and the same NIC selection.